The frying scene script is hard to read and maintain because its state and callbacks have cryptic names. A bool named `es` decides whether the fry button finishes an egg or a patty. An int named `j` picks the oil pass. A method named `stop` is what runs when the egg-cracking animation ends. The doc comments have to explain all of this, and the code reads poorly without them. Please give these clear, descriptive names and tidy the related delegate wiring. Scene behaviour must not change at all.

The scene runs as a fixed sequence. Start disables the fry button "b", shows an interstitial, sets `j` to 0 and `es` to true, then calls SlideOilIn. PourOilEffect and ReturnOil branch on `j == 0` to pick the first oil pass (egg) or the second (patty). bpress checks `es`: true finishes the egg through waitforAnimation2, false goes to the patty finish. step2 clears `es` once the egg is fried, step4 sets `j` to 1 before the second pour, and step6 clears `es` again. The egg crack is wired in the drag handler by assigning AnimationCompleted to a new `Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>` that wraps `stop`. Nothing is broken. The problem is only that `es`, `j` and `stop` say nothing about their purpose, and `stop` even suggests something unrelated to cracking an egg.

I want each name to describe what the code checks or reacts to. `es` becomes `fryingEgg`, so `if (this.fryingEgg)` in bpress reads as the real question being asked. `j` becomes `oilPass`, because it really is the index of the oil sequence pass. The comparisons `== 0` and the assignments of 0 and 1 stay as they are, so no branch can move. `stop` becomes `OnEggCracked`, which names the event it handles. Its parameters `args1` and `args2` become `animator` and `clip`, though the body never reads them. I am choosing a rename over an enum for the oil pass or a restructured state machine. Either of those would change more code than the readability problem calls for, and the two-pass logic is simple enough that a good name does the job.

The delegate assignment can use method-group conversion, `AnimationCompleted = this.OnEggCracked`. This keeps it a plain assignment and not `+=`, which matters: the existing comment points out that assigning is what guarantees only this handler runs when the clip ends. The explicit `new Action<...>` was probably the only thing in the file that needed `using System;`. I will drop that using, but first I need to check that nothing else in the file uses a System type such as Math or a System attribute. Removing it also rules out any clash between System and UnityEngine names.

The comments change along with the names. The Start comment says "stop or play2 turns it back on", and the step2 comment says the eggs object "was already hidden in stop". Both should name OnEggCracked, or they will point at a method that no longer exists. The comment beside the delegate assignment needs the same update. The doc comments on the two fields still describe the right behaviour, so they can stay.

Every renamed member is private: `es`, `j` and `stop`. That means no other class can reference them by name. The public entry points such as step2, step4, step6, play2, bpress and ReturnOil keep their names, so anything wired to them from outside is unaffected. The one thing I still need to check is whether anything reaches `stop` by string, for example through SendMessage, Invoke or an animation event. The animator binding here goes through the delegate, so it should be fine, but a string reference would break silently.

Since this is a behaviour-preserving rename, the check is a playthrough of the whole sequence. Confirm that the first press fries the egg and swaps in "Fried-Egg2". Confirm that the egg-crack clip hides the dragged eggs sprite and turns the fry button back on. Confirm that the second oil pass fills "oooo" and returns through step44, and that the second press takes the patty finish. Also confirm that the crack handler fires exactly once per clip.